The trade book panel shows stale data when the server reports "No Trades". Old rows stay in the grid and the footer totals (buy/sell quantity and value, net quantity and value, average prices) keep their last values. Footer labels also lag behind the grid in general. Separately, right-clicking a row header crashes the context-menu handler. The grid and footer should always match the current trades.

When the response has status "success" and the message trimmed to "No Trades", the handler just returns. Whatever rows were loaded earlier stay in tradeBookDataGrid, and nothing recalculates the footer, so the user sees trades that no longer exist. I'll clear the rows and call UpdateFooterValues before returning. Inside UpdateFooterValues the counters (_buyQty, _sellQty, _buyVal, _sellVal and the local variants) are reset to zero, but the labels are only written as rows are visited in the foreach. With an empty grid the loop never runs and the labels keep their old text. So right after the reset I'll write all eight labels from the zeroed state: BQ, BV, SV, SQ, NQ as _buyQty minus _sellQty, NV as _sellVal minus _buyVal, and B-ATP and S-ATP as 0. This is simpler than adding a separate empty-grid branch, and the loop will overwrite these values whenever rows exist.

In the mouse-click handler, right-clicking a row header gives ColumnIndex -1. The guard only checks RowCount and RowIndex, so indexing Cells[-1] throws. I'll add ColumnIndex == -1 to the early return. A test should load some trades, then feed a "No Trades" response and check that the grid is empty and every footer label shows zero. It should also right-click a row header and check that nothing throws.